Several fields on this management form do nothing when used. Focusing the unit-name and max-price text boxes gets none of the focus handling that other editors have. Clicking the blue exclude-keywords label does not open the exclude-keyword editor. The paused drop-down starts with no choices, and picking a value does not update the object. The form should behave like the other editors so users can actually set pause state and exclude keywords.

In the designer-generated setup of this form, txtUnitName and txtMaxPrice get their bounds, name and tooltip, and nothing more. lblExcludeWords is styled blue like a link but has no Click subscription. cbPaused is created with FormattingEnabled and a tooltip, but it has no items and no SelectedIndexChanged handler. The code-behind probably already has, or needs, txtUnitName_GotFocus, txtMaxPrice_GotFocus, lblEditExcludeKeywords_Click and cbPaused_SelectedIndexChanged. The cause looks like the event wiring and item population were lost from InitializeComponent.

I am restoring the wiring in InitializeComponent, next to each control's other properties. That matches how the sibling editor forms are being fixed, with cbPaused filled from PhoenixObjectUtils.PAUSED and focus handlers hooked beside the Name assignment. Filling the combo in the constructor or in Load would also work, but then this form would differ from the others, and PAUSED needs to stay the single source of the choices. The label handler is named lblEditExcludeKeywords_Click, not after lblExcludeWords. I need to check that this method exists in the code-behind with the EventHandler signature, and the same goes for the other three handlers, or the build will fail.

One edge case: adding the items does not select anything, so SelectedIndex stays at -1 until code sets it. The load logic must set it from the object's paused state, and the handler must tolerate -1. It should also not mark the form dirty when the value is set during load. A test should open the form, check that cbPaused lists exactly the PAUSED entries, change the selection and confirm the paused state updates, and confirm that clicking the label opens the exclude-keyword editor.